Keyword search on the sub-department headcount budget list misbehaves in two ways. Rows that match the department name can show up even when they are inactive, because the keyword test does not stay inside the active-only filter. The total count returned alongside each page also ignores the keyword, so the pager offers more pages than there are matches. The search should return only active matching rows, and the count should reflect the keyword as the page does. The same problem exists in the sibling list screens.

GetPage builds its condition from marker characters. It starts from the active filter, and with a keyword it appends "SubDepartmentName like @keyword | DepartmentName like @keyword | ". Then it trims, strips trailing markers and turns '&' into AND and '|' into OR. The method's own comment gives the result as "WHERE Inactive=0 AND SubDepartmentName like @keyword OR DepartmentName like @keyword". AND binds tighter than OR, so this reads as (Inactive=0 AND SubDepartmentName match) OR DepartmentName match. Any inactive row whose department name matches gets through.

The smallest fix is to wrap the two LIKE tests in brackets and drop the trailing '|'. The clause then ends in ")", so the existing trim steps have nothing to remove, and the '|' inside the brackets still becomes OR. I will update the comment to show the bracketed form. I could rewrite the builder to assemble a list of clauses instead, but the other list classes use the same marker pattern. I prefer to fix it the same way everywhere rather than change only this one.

GetTuplePage takes its total from GetListObject on the whole view, so the count ignores the keyword. When a keyword is given, I will fetch the count with the same two LIKE tests and the same "%keyword%" argument pair. With no keyword I keep the plain call. The doc comment, which now says the count covers every row, has to change to match. The count query carries no Inactive=0 test, while the page does. I should look at whether the totals can still differ because of that.

A test should run a keyword that matches only the DepartmentName of an inactive row and expect no rows back. It should also check that the returned count equals the number of active matches. The same fixes apply to the budget, order-request, stock and phone-service classes.